The JSON symbol parser for report extensions and several of its helper closures do not build. Call sites create closures such as the add-columns and add-data-items change mappers and the report-extension request-page supplier by passing the parser (and sometimes the element) as constructor arguments, but these classes only expose public fields. The report-extension step also refers to helpers and an object-type case by names that do not resolve. I want this code to compile again, so that report extensions read from symbol JSON produce a report-extension object that points at the right report target.

Right now the closure classes in ParserClosures, including AddColumnsChangeMapper, AddDataItemsChangeMapper and ReportExtensionSupplier, are plain FSharpFunc subclasses. They hold their captured state in public fields: the parser as @this, and for the supplier also the JsonPositionedElement. They declare no constructor. Elsewhere the code creates closures in constructor style, for example new KeyParser(this.@this) and new AnalysisViewChangeParser(@this, keyword). The new QueryParseStep file also takes the parser and element through a constructor. So the pattern everywhere is to pass captured values when the closure is created, and these classes cannot accept them.

The fix I prefer is a small internal constructor on each class. It takes the captured values in the same order as the fields and assigns them. I keep the public fields as they are, so any code that reads @this or element inside Invoke still works. I considered changing every call site to object-initializer syntax. That would mean touching many files, and it would go against the convention already used by ViewTupleParser, LazyKeywordIdentifier and the others that are getting the same kind of constructor. Keeping the constructor internal fits with these being implementation details of the parser assembly.

The second problem is in the report-extension step. It builds the target Identifier from the target name through Typex_String.make_identifier. It builds the ObjectReference with ObjectType.ReportObject, and it gets positions from Typex_Json_Al.elementPositions. None of these resolve against the current Typex_String, ObjectType and Typex_Json_Al members. The helper that turns a string into an identifier now carries an unclear generated-looking name, __n0070b216c3ad52824cfbfe85. The position helper is Typex_Json_Al.ml, and the report case of ObjectType is simply Report. I will point the calls at those members. I still need to check that the identifier helper really does the same name normalisation the old call expected, and that ml returns the same ImmutableArray<Position> shape that NewReportExtension takes. The Extensions helpers in the table parser are also being switched to oddly named members such as __na4c24b2c6b26f4505cf72727 in place of ToKey. That suggests the same renaming runs across the project, so other call sites probably need the same check.

Some behaviour must stay the same. Id, Name and Target are still required. The code reads .Value on FSharpValueOption when it builds the Identifier and the AlObject, so missing data still throws instead of producing a half-filled object, which is what the comment above it promises. The target identifier still gets Position(0, 0, 0, 0), and the reference is still a NameReference wrapping a single-part QualifiedName. The tuple passed as reportExtension keeps its construction unchanged.

Besides this file, every closure that is now instantiated with arguments needs a matching constructor: the view-change builder, the view tuple parser, the analysis view change list builder and any others. The parameter order at each call site has to match the field order I choose. A mismatch there would compile whenever the types line up, for example two JsonPositionedElement-like arguments, yet quietly swap state. So I will compare each constructor against its callers rather than rely on the build alone.

For tests, I want a report-extension JSON fixture with Id, Name and Target. The parsed object should be a ReportExtension whose ObjectReference has ObjectType.Report and a name reference equal to the target name. Its positions should come from the element. A fixture without Target or without Id should throw. A test with addcolumn and adddataitem changes should run the two mappers, which confirms that @this is set through the new constructors and not left null.